On startup, background workers can touch the local server database before the request pipeline has created it. A fresh install or an empty data directory then fails. The database should exist as soon as the services are configured, no matter which component reaches it first.

Right now AddServices only sets Provider.ConnectionString, taking ConnectionStrings:Main or falling back to localserver.db next to the program. Creation happens later, in UseServices, through EnsureCreated. Hosted background services probably start before the pipeline is built. So their first tick can open a connection to a database that has no schema yet. I'll move the EnsureCreated call into AddServices, straight after the connection string is set. I'm choosing that over ordering the hosted services or adding a check inside each worker, because it is the single earliest point everything passes through. UseServices is then left empty, with a comment explaining why, so the existing call site stays as it is.

The test fixture deletes the database file on teardown. A worker tick that began before StopAsync can still reach that file, so I'll stop deleting it and leave a comment saying why. A test should start the host on a path where no database exists and check that a background handler's first run succeeds.